A few problems in the log message class need fixing. The sent-time string uses a 12-hour clock with no AM/PM, so a 1 pm entry reads the same as a 1 am one. The computed serialized size undercounts strings with characters from U+0800 up, such as CJK text. Messages with a non-empty machine or user ID are not recognised as carrying a message ID when read back. And the UDP client is not released if sending throws. Timestamps should be unambiguous, sizes correct for any text, and sockets always freed.

TimeSentString formats the time part with "hh", which is the 12-hour clock, and there is no designator. Log lines from the afternoon therefore cannot be told apart from morning ones and sort wrongly by text. Switching the format to "HH" fixes this and changes nothing else in the string.

The length calculation counts each of machineID, userID and message as Length times two. The data is probably written with BinaryWriter's string writer, which emits a 7-bit-encoded length prefix followed by UTF-8 bytes. For ASCII text the UTF-16 estimate is larger, which is harmless. A character at U+0800 or above takes three UTF-8 bytes, though, so mostly-CJK strings exceed the estimate, and whatever buffer or count depends on this value comes up short. I could switch entirely to the exact BinaryWriter size, but other code may depend on the estimate never being smaller than it is now. So I will take the larger of the old figure and the real written size: UTF-8 byte count, plus one prefix byte, plus another for every further 7 bits of the count. Putting this in one helper keeps the three call sites consistent.

The read path decides whether a message ID is present by checking whether byteCount minus requiredCount equals 4. Since that difference probably includes the sizes of the two ID strings, the test only holds when both are empty. Any real machineID or userID makes the reader skip the message ID. The expected difference should be the same helper applied to machineID and userID, plus sizeof(UInt32), so reading and writing agree. I still need to confirm how byteCount and requiredCount are built upstream to be sure the terms line up. An empty string needs checking too: the write side skips null or empty IDs, while the helper applied to an empty value gives one byte. The read side should match whatever is actually written.

The UDP send creates a UdpClient and only closes it on the success path. If an exception is thrown, the catch swallows it and the socket is left for the finalizer. Wrapping it in a using block disposes it either way, and the existing Close stays as is.

Tests should check that a 13:05 timestamp renders as "13:05". They should round-trip messages with CJK text in message, machineID and userID and check that the computed size covers the serialized bytes. They should also confirm the message ID survives when both IDs are non-empty.